The span calibration test has redundant casts: a double literal is cast to double in the NIST disconnection check, and an int is cast to int before it is passed to Cals. They add noise and may trigger analyzer warnings. Remove them without changing any behavior.

The calibration code has two casts that do nothing. The disconnection check compares NISTPressure against (double)0.01, but 0.01 is already a double literal. Later, newPressure is already an int, produced by casting NISTPressure times 1000.0, and it is then cast to int again when assigned to mbar. Neither cast changes a value or which overload is chosen. Dropping them leaves the Step > 2 guard, the Standby and Finish_Failed path, and the value passed to Cals exactly as they are.

I will keep the truncating cast on the NISTPressure multiplication. That cast does real work, and removing it would not compile. A related cleanup elsewhere drops an explicit IConnectionPoint cast on an out parameter in the same way. There is no new behavior to test. Existing tests should still show that a NIST pressure below 0.01 after step 2 fails with "NIST Pressure Sensor Disconnected.", and that mbar equals the truncated millibar value.